After a recompiled function returns through a popped or loaded return address, the CPSR Thumb bit (bit 5) ends up wrong. It is taken from bit 0 of R14, not from bit 0 of the address the function actually returns to. When the two disagree, execution resumes in the wrong instruction set state. For example, a Thumb caller returned to while R14 is even is treated as ARM. The Thumb bit should follow the low bit of the real return target, as an interworking return does on the hardware. This fix is needed in every recompiled function that has this return pattern, for both ARM9 and ARM7.

In these return sequences the function obtains its return target in a local, here `value`. If the target falls inside the function's own range, it raises `JumpError`. Otherwise it saves R14 into `link`, calls `IndirectJump(ctx, value)` and then `TailJump(ctx, link, returnAddress)`. After that block it writes CPSR: it clears bit 5 with the 0xFFFFFFDF mask and ORs in `(ctx.R14 & 0x1) << 5`, with mask 0xFF. The comment says the Thumb state bit "takes bit 0 of R14".

That is the bug. The instruction being modelled is a return through a loaded PC, and that sets the Thumb state from bit 0 of the address it branches to. R14 is a different register. At this point R14 holds whatever it held before the return, or whatever the code run through `IndirectJump` left in it. The existing comment even notes that R14 is read first so `TailJump` gets the link from before that jump, which means R14 can change in between. Either way, R14's low bit has no fixed relation to the target's low bit. Returning to a Thumb caller while R14 happens to be even leaves CPSR claiming ARM state, and the reverse also happens.

The fix is to take bit 0 from the return target itself: `(value & 0x1) << 5` here. `value` is a plain local, so nothing `IndirectJump` does to the context can disturb it, and it is exactly the address the return went to. Another option would be to store the target into R14 before writing CPSR. But that changes architectural register state the real instruction does not touch, so I would rather not. The mask, the 0xFF field argument and the rest of the write stay as they are. Only the source of the bit changes.

Some edge cases need care. The range check `(value & ~(uint)1) - base <= limit` already strips bit 0 before comparing, so the Thumb marker in an odd target does not affect the self-jump check, and it should now be what sets CPSR. A few of these sites are nested one level deeper than the rest, but they are the same pattern and need the same fix. The comments that describe the bit as coming from R14 would mislead the next reader, so I will reword them to say "the return address".

The same shape appears across many generated files, each with its own local name for the target: `target`, `returnAddr`, `poppedLr`, `r24b`, `tmp_15`, `jumpTarget`, `stackVal`, `T_rt_03`, `__rvTarget03`, `FUN_0202FEA0_tmp148`. In every one the fix is to use the local that was passed to `IndirectJump`. The local passed as the second argument to `TailJump` is the saved link and must not be used. One ARM7 file has the identical pattern, so this is not only an ARM9 issue. The emitter that produces this sequence probably needs the same change, so newly generated functions do not bring the R14 form back. I still need to check that.

A test should run one of these functions with an odd return target on the stack while R14 is even, and assert that CPSR bit 5 ends up set. It should also cover the opposite case, an even target with an odd R14, and assert the bit is cleared. The same test should confirm that every other CPSR bit is unchanged after the write. For the ARM7 path a single equivalent case would be enough to pin the behaviour down.